The ticket-printing routine in the sales form declares locals that are never meaningfully used: a string id and a per-cell column width that is assigned on every cell but never read. They add noise and compiler warnings. Please tidy this code without changing what gets printed.

Before the loop that walks dgvVenta rows to build the ticket, strid is declared and initialised but never used. ancho is set from each column's Width for every cell, yet nothing reads it. The only values that matter are the cell type name in tipoceldacolumna and whether the cell is visible, which together decide whether valorCelda is taken. The compiler probably warns about both variables, and a reader might assume column width affects the ticket layout, which it does not.

I'll delete both declarations and the width assignment. I won't try to put ancho to use, for example to pad columns, because that would change the ticket output and the task is pure cleanup. The Width getter has no side effects, so dropping it is harmless. The check is that a printed ticket for a sample sale stays identical.